Dropping a skill item icon onto a skill list slot, or onto an inventory/equipment slot, does nothing or takes the wrong path. Pressing an icon has no Selectable, so it clears the selection. Drops should identify the dragged item reliably, so skills can be assigned by dragging.

Right now the drop handlers decide what was dragged by looking at eventData.selectedObject. The skill list slot's OnDrop treats a null selectedObject as "an icon from the list itself is being dragged" and otherwise pulls the UiSlotItem from selectedObject. UiSlot's OnDrop returns early when selectedObject is null. But an item icon has no Selectable, and pressing it clears the selection, so selectedObject is null during a real drag. Item drops then fall into the icon-drag branch or are ignored. The object actually being dragged is in eventData.pointerDrag, so I'll read from that in both places. In the skill list slot, I'll branch on whether pointerDrag carries a UiSlotItem. In UiSlot, I'll guard on a null pointerDrag and keep the existing check for a missing UiSlotItem.

Kit.Drag, the test helper, currently fakes a selected item icon. That hid the bug, so it should set selectedObject to null the way the input module does. Tests should then pin down three cases: an item dragged onto a skill list slot gets assigned, a list icon dragged between slots still takes the icon branch, and a drop onto nothing or a non-item leaves everything unchanged.